Several names in the main UI class and in the stable camera helper no longer say what they hold. The button wired to the "back" element and given the MAIN_UI_BACK sign is called a "center" button. The per-door array of camera z positions is named as if it held x values. The accessor that returns the current door index is named as if it returned a horse id. Anyone reading the camera setup gets a wrong picture of the data. I want these renamed so each name matches its role, with no change in behaviour.

In the main UI class, the camera setup reads an index from the shift-horse helper and uses it to pick a value out of arrXPosData. That value then goes into the z component of the camera position, with x fixed at -5.8 and y at 1.15. For indices above 3, x becomes 6.0. The nearby comment already says these values are z positions per door, so the array name contradicts both the comment and how the value is used. The helper method GetHorseIdInCurDoor returns iCurHorseIndex. Elsewhere in that helper, iCurHorseIndex is clamped and used as the stall index for positioning the camera. A separate accessor returns g_arrHorseRealityID for the actual id, so the current name probably misleads callers into thinking they get an id.

I will rename the array to arrZPosData and the method to GetCurDoorIndex. Renaming the method is better than adding a second accessor, because a second accessor would leave the confusing name in place. Every caller of GetHorseIdInCurDoor has to be updated. The main UI call site is one of them, and I still need to search the project for others, since a missed one won't compile. Inside the helper's stall-positioning routine, arrHortX, arrHortY and fZ mix up the axes: arrHortY holds z values and fZ holds the height. Renaming them to arrCameraX, arrCameraZ and fCameraY lets me drop the comment that explained the mismatch.

The button field clickbtnCenter and the string strCenter refer to the element named "back" with sign MAIN_UI_BACK. I will rename them to clickbtnBack and strBack, matching the back-button naming already used in the horse update UI. I need to check whether anything outside this class refers to clickbtnCenter. It looks like a private field, so the rename is probably local, but that still needs a look.

Nothing here changes values, indexing, the idx > 3 branch or the clamping, so behaviour should be identical. A reasonable check is that the camera position and yaw for each door index 0 to 5 come out the same as before, for example (-5.8, 1.15, -3.6) at yaw 87.5 for index 2. The back button should still receive MAIN_UI_BACK.